When a scripted "gui" press or a click in the headless host loads a new scene, the command returns after a single frame. At that point the new scene has not yet run its Start or first Update, so a following "show" reports a half-initialised screen. After such a command, the host should show the new scene as a player would see it when it first opens.

Today both the "gui" command and Click call Engine.Step() exactly once after pressing. If that press triggers a scene load, the step ends with the new scene freshly loaded, but its objects have not had Start or an Update yet. Anything inspected next therefore sees uninitialised state. I want one helper, used by both paths, that steps once and then steps a second time only when a scene actually changed.

To detect the load I compare Camera.main before and after the step. Each scene probably has its own main camera, so a change of reference is a cheap signal that needs no hooks into the loader. A scene whose camera stays the same object would not trigger the extra step; that still needs a look. Always stepping twice would also advance ordinary presses by an extra frame and change timing, so I avoid it. A test should press a button that loads a scene and check that Start-initialised state is present right after.